The top-right refresh currently breaks two things. If the Favorites category is selected when the library reloads, every game cover comes back visible, even though the category label still says Favorites. Also, the favourites bar keeps pointing at the game objects from before the reload. If I then unlock a game's Beta environment with its access code and pick that game from the favourites bar, the environment list does not show Beta. After a refresh, the selected category should still filter the covers, and the favourites bar should select the current game with its current unlocks.

The category service only filters the list of covers it was handed. That list is filled by the main window, and only inside the CategorySelected and SearchTextChanged handlers of the library content. A SelectCategory call from anywhere else works on whatever the list last held. Right after a reload those entries are covers that are no longer in the panel. A refresh rebuilds the covers in GamesCovers_List, and they arrive all visible. Nothing reapplies SelectedCategory, so Favorites stays selected in name while all three games show.

The fix has two parts. The first is to move the cover capture into AppCategoryService itself. SelectCategory and SearchFieldTextChanged should each rebuild their list from the main window's GamesCovers_List first. Then any caller, whether the UI events or a library reload, works on the tiles that exist at that moment. The main window can then hand the service an empty list and subscribe the events directly. I prefer this to keeping the capture in the window and calling it from the library manager. That would spread one invariant across two classes and leave SelectCategory unsafe for any future caller. GamesCovers_List can be null early on, so the capture should fall back to an empty sequence.

The second part is to reapply the category at the end of LoadGamesInfoAsync. I'll post SelectCategory(SelectedCategory) to the UI thread there. It has to be a post, not a direct call, because the covers are probably added by posts made earlier in the same method. Queuing behind them should make the filter see the new tiles. I still need to confirm that ordering holds for every path that adds covers.

The favourites bar problem is separate. When it refreshes, the existing AppIconControl is reused, but its GameInfo still refers to the AppInfo from before the reload. The property has only a getter today. After a reload, unlocking Beta changes the new AppInfo's UnlockedEnvironmentIds. Clicking the icon selects the old object, which never got the unlock, so the environment list shows only Production. The fix is to give GameInfo a setter and assign the reloaded appInfo when an existing icon is updated. Rebuilding every icon would also fix it, but it would throw away the cached icon handling for no reason.

While tracing selection, I also noticed that the version shown under PLAY is updated only when the environment changes. Switching games without an environment change leaves the old version there. So the environment manager should call UpdateRegionVersionDisplay with MainAppDirectory whenever a game is selected, not only on the environment path.

The test needs to cover the whole sequence. First, favourite two of three games, select Favorites, and press the refresh button. Then wait until Game(1) is a new object, it is the current app, and three covers exist. The visible covers should then be exactly ids 1 and 2. Next, with Beta locked from the start, unlock it with the access code, and select another game so the environment moves to 21. Then select through the favourites icon's GameInfo and expect environment 11 with the names Production and Beta. The test must restore the favourites, the Beta unlock and the All category afterwards, so other tests see the state they expect.